When controllers are activated, the call that ActivateControllersInNM makes to the Network Monitor fails on the first transient error, and the activation is lost. That call should be retried the same way other remote calls are, so a brief outage does not leave controllers inactive.

ActivateControllersInNM does its own work and then calls the Network Monitor once. If that call throws, the whole activation fails. The project already has RetryAspect in RALNONO.Aspects.CommonAspects. Putting it on the method as an attribute would probably wrap the entire method, so the database reads and writes before the remote call would run again on every retry. I only want the Network Monitor call repeated, so I'll hold a RetryAspect instance as a private readonly field on ControllerWebService and invoke it by hand around just that call. The "second" in the field name marks it apart from any retry already applied elsewhere in the class. I still need to check how that other retry is wired.

The field is created once per service instance. That is fine as long as RetryAspect keeps no per-call state, and I need to confirm that it doesn't. The retried call should be idempotent, because the Network Monitor may already have acted on a request before the error reached us. A test should use a Network Monitor double that fails once and then succeeds, and check that activation completes with the call made more than once. A second test should make the double fail every time and check that the error surfaces after the retries run out, without the database work being repeated.